Opening the "more info" screen from the rings popup no longer fits the sounds helper: `initButtonsSound` now takes a list, not a callback, as its second argument. This call site has to follow so the more-info popup's buttons still get their sounds.

Right now the rings popup presenter creates the more-info presenter and calls `this._genericSounds.initButtonsSound(this._moreInfoPopup.view, default(global::haxe.lang.Function))`. The second argument is just a null of the old callback type, meaning "nothing extra". The helper's second parameter is now probably typed `Array<object>`, so the argument has to change with it. I pass `default(global::Array<object>)`, which is still null and keeps the "nothing extra" meaning. I prefer this to building an empty array: the Haxe-level call most likely leaves the optional argument out, and null is what an omitted argument becomes.

I still need to check that `initButtonsSound` handles a null array the way it handled a null function, without dereferencing it. Every other caller of `initButtonsSound` needs the same update, or the build breaks. A test should confirm that the project compiles and that opening the more-info popup from the rings popup still plays button sounds on its buttons.